The shootout challenge is meant to give eleven shots, counting down from 10 to 0 on screen. Today it stops after ten, so the counter never reaches 0. Also, the missed-shot tally in both the shootout and the goalie practice challenge should stay fixed once the challenge is over instead of continuing to change.

In Shootout_Manager, ResetRound only starts another shot while shotsRemaining is greater than 1. That means the game ends one reset early: the player gets ten shots, and "Shots Remaining: 0" never appears. I'll loosen the guard to greater than 0 so the last of the eleven shots shows 0. I'll also fix the comment that explains why the text never hits 0, because that is no longer true. In Update, the auto-reset timer for an unscored shot runs whenever puckReleased && !goalScored. Nothing stops it once gameEnded is set. So after the final shot, the 3-second timeout can probably still fire and count more misses. GoaliePractice_Manager has the same Update condition, so both get an extra !gameEnded check rather than some fix inside the reset path.

The shootout test should loop eleven times and check the counter text, which runs from 10 down to 0. It should keep the existing score of 4 and then check shotsMissed after the end overlay opens: 7, which is 11 shots minus 4 goals. The goalie test should likewise check that goalie.shotsMissed is 7 after its overlay opens, so any misses counted after the end show up as a failure.